In a narrow window, clicking the next-thumbnails button on the book's thumbnail strip breaks once the strip is near its right end. The step should go past what is left and throw. Instead it should stop cleanly at the last position, so users can reach the final thumbnails.

The handler first returns if S8dGNdEqM8's horizontal scrollbar is not visible. Otherwise it adds szerokosc to HorizontalScroll.Value twice, which moves the strip by two thumbnail widths plus spacing. Neither addition is bounded. Near the right end, Value + szerokosc can go past HorizontalScroll.Maximum, and the scroll properties reject an out-of-range value. I want each step clamped with Math.Min against Maximum, so a click near the end lands exactly on the maximum. Further clicks then stay there. I keep the double step and only update the comment to say it stops at the maximum. A single combined step would change how far one click moves, and nobody asked for that.

For the test, I shrink the main window to 400 pixels wide so the strip needs scrolling, then click the McfGV8wtH6 picture box several times. The test checks that Value ends equal to Maximum, meaning repeated clicks at the end neither throw nor undershoot. The test restores the window size in a finally block.